When a police car's siren lights are switched on with Q, they come on but stay at a steady brightness. A lightbar should visibly flash while the lights are on, and the vehicle tests should catch any regression back to steady lights.

The vehicle test already checks the siren audio: F turns it on and again off, checked through _sirenAudioOn and _audioSiren.audio.isPlaying. Nothing checks that the siren lights actually flash. Pressing Q only sets _sirenLightsOn, and the Light on each siren object probably keeps one intensity. In the scene setup, each siren light object now also gets a component that flashes it while active, with the two lights in a pair taking turns. I want the test to prove the flashing from outside rather than trust that flag.

My plan is to take the Light from Car._sirenLights[0], press Q, and wait 1.5 seconds so the flashing settles. Then I sample intensity once per frame for 30 frames. A steady light gives one value, and a plain on/off toggle gives at most two, so I require more than two distinct values. I also assert _sirenLightsOn and print the samples when the test fails. The braking check stays last, as it is now.